The social packet readers, and several other receive structs, read length-prefixed strings and counts into locals with meaningless names like num, num2, len1 and len2. This makes the wire layout hard to follow and easy to misread when fields are added or reordered. Give these locals names that say what each value is, such as which string it measures or what it counts. Parsing behaviour must stay exactly the same.

In this reader, each string field (FriendName, BelongServer, FaceBookName, FaceBookIcon) is read as a short length and then ReadFixedString of that many bytes. The lengths sit in locals named num through num4. Nothing ties num3 to the Facebook name except its position. The same pattern shows up in the friend list, search and apply readers as len1 through len4. Loop counts read from a byte or short are also just called num. I want each name to carry its meaning: friendNameLength, serverNameLength, faceBookNameLength and faceBookIconLength for the string lengths. The counts get names that say what they count, such as friendCount, playerCount, applyCount, tagCount, storeCount, banHeroCount and opPlayerCount.

I considered pulling the "read short, then read fixed string" pair into a helper. That would change more code across many files, though, and it is a separate decision, so I'm keeping this to a pure rename. The read order and the types stay exactly as they are, which matters because any reordering would corrupt the parse. In one file a leading short is read only to move past it. I keep that read and call its local unusedLeadingShort so the skip is clearly on purpose. The same names should be used in every reader so they stay consistent. I also need to check that no other variable in these scopes already uses the new names. The existing packet-parsing tests, or a round-trip of a sample buffer, should decode to identical field values before and after.